Membership lookups and invalidations on the session members cache misbehave under concurrent use: they check whether a session is present before taking the lock, so another thread can change the dictionary in between. Reads and removals should see a consistent cache even when called concurrently.

Right now GetMembers calls membersDic.ContainsKey outside the lock and only then locks to index into the dictionary. UpdateMembers does the same thing before its Remove. A concurrent UpdateMembers can remove the entry between the check and the indexer, which throws KeyNotFoundException. An unlocked read that overlaps a write to the dictionary is also unsafe in its own right. My fix is to take the lock first. In GetMembers I'll do a TryGetValue plus ToArray inside the lock, copy the result into a local, and release the lock before the else branch. That branch probably loads members from elsewhere, so holding the lock across it seems unnecessary. In UpdateMembers the ContainsKey and Remove move together under the lock.

The else path and whatever writes to membersDic still need a look, to confirm they lock on the same object. A test should hammer GetMembers and UpdateMembers on the same session from several threads and assert that no exception is thrown.